The energy script never restores a life between play sessions. It compares against a minute taken when the component is created, so it almost always sees "no time passed". It should remember the minute of the last start across sessions, so lives actually come back.

Right now `lastMinute` is set from `DateTime.Now.Minute` in its field initializer. `Start` then reads `lifes` from PlayerPrefs and adds one saved life only when the current minute is exactly one past `lastMinute`. Because the field is taken at creation, a fresh launch compares the clock against itself, and the refill practically never fires. The only way to move `lastMinute` is to set the serialized field by hand, which is what the existing test does. Nothing about the previous start survives a restart.

I'll keep the field but have `Start` overwrite it with a stored "lastMinute" PlayerPrefs value. The default is the creation-time minute, so a first run with nothing saved behaves as before. Then `Start` stores the current minute for next time. The read has to happen before the write, or the comparison would always be against now. The 59-to-0 wrap is a separate matter that I'm leaving outside this task. The test should seed the "lastMinute" pref to one minute earlier instead of setting the field. It should assert that lifes goes from 2 to 3 and that `show` is true. It should also check that a component with no earlier minute leaves lifes unchanged.